Connecting a UPS over a COM port can leave the controller in a bad state. If the event thread fails to start for the new serial instance, the instance is deleted and cleared, but nothing restarts USB discovery. The UPS is then unreachable until someone steps in. The swap of the shared instance also is not coordinated with other code that connects or disconnects. On top of that, one path takes the connection and database locks in the opposite order from the cooperation settings, which risks a deadlock. Serial setup failures should fall back to USB, and connection changes should be consistent and deadlock-free.

Right now the COM connect path assigns `_instance` from `UPSInstance.NewUPSInstance` and then calls `StartEventThreadForCOM` with no lock held. If that call returns nonzero, it converts the error, deletes the instance by its handle, nulls `_instance` and returns. The old instance it replaced is already gone, so this leaves no connection at all. The later failure branch, where saving fails, deletes the instance and also runs `FindUSB` on a background task. I want the event-thread failure to do the same thing so both failure paths leave the supply reachable.

Both of these paths write `_instance` without holding `_connectionLock`. Other code probably holds that lock while it inspects or replaces the instance, for example the USB retry logic and `FinishCOM`. I'll wrap the create, start and rollback sequence in `lock (_connectionLock)`, and wrap the delete-and-clear in the save-failure branch the same way. `FindUSB` is started with `Task.Run` so it does not run on the request thread. That matters on the first path, because the task is started while the lock is still held and `FindUSB` probably takes `_connectionLock` itself. The task simply waits until the lock is released.

The disconnect or delete path currently locks `_connectionLock` and then `MvcGARBEMEXContext.DbLock`. The cooperation settings probably hold `DbLock` and then reach `FinishCOM`, which takes `_connectionLock`, so the two orders can deadlock. I'll swap the nesting to DbLock first, then `_connectionLock`, and fix the comment to match. I still need to check that `Find` and the retry loop never take `_connectionLock` before `DbLock`, because the old comment claimed they do. If they do, they need the same reordering. A test should force `StartEventThreadForCOM` to fail and assert that `_instance` is null and a USB search begins. It should also hold `DbLock` from a cooperation-style caller while this path runs and confirm that neither side hangs.